The input-type change handler on JalsaraTextBoxGridColumn is hard to read. The cast target is called `data` and the new enum value is called `v`, so every branch of the long switch reads like it's setting values on some data object rather than on the text box column. The same vague naming turns up in sibling controls across the UI library. I'd like the handler to use names that say what each thing is, so a reviewer can check the IME mode and pattern per input type at a glance. Behaviour must stay exactly the same.

OnTextInputTypeChanged casts the DependencyObject to JalsaraTextBoxGridColumn and returns early if the cast fails. It then reads the new UIEnum.InputType and switches on it. Every branch does three things: it sets InputMethod.PreferredImeConversionModeProperty, sets InputMethod.IsInputMethodSuspendedProperty, and assigns the private `pattern` field from a UIConstant value, or null for All and the default branch. The logic is fine. The problem is that the locals are named `data` and `v`. Roughly thirty-odd lines read `data.SetValue(...)` and `data.pattern = ...`, which suggests a view-model or record rather than the control itself.

I'm going to rename `data` to `textBox` and `v` to `inputType`. That is the least intrusive fix. I considered collapsing the repetitive branches into a lookup table or a helper that takes the conversion mode, the suspended flag and the pattern. The near-identical half-width cases do invite that. But it would change the shape of the code that reviewers compare against the IME requirements, and it risks silently shifting a value. The branches also carry comments about which kinds suspend the IME and which don't: HalfAlphabetNumericAndMark and ExcelCell stay unsuspended while preferring alphanumeric. Those comments are tied to specific cases and read best in place. So I keep the switch verbatim and touch only identifiers.

I'm doing the same kind of cleanup in neighbouring files in the same pass. In the regex callback on JalsaraTextBoxBase, `nText` becomes `textBox`. In JalsaraDataGridMarkColumn, the constructor's PascalCase locals are `DataTemplate`, `TextBoxFactory` and `Binding`, and two of them, `DataTemplate` and `Binding`, shadow type names. They become `template`, `textBoxFactory` and `valBinding`. I also drop the throwaway `new FrameworkElementFactory()` that was immediately overwritten. The property-changed callbacks there move from `SetStringValue` and `SetBoolValue` to `OnStringValueChanged` and `OnBoolValueChanged`, matching the On…Changed convention this file already uses. Separately, the tab-navigation code in the base text box casts `this` to UIElement and null-checks the result. I can call `this.MoveFocus` directly, since the control is already a UIElement. Those renamed callbacks are private and referenced from the metadata registrations, so I need to update every reference there too. I should still grep for any other reference to the old names.

Edge cases are limited because no logic moves. The null guard still returns for owners other than JalsaraTextBoxGridColumn. The default branch still mirrors All, setting native full-shape mode with the IME active and a null pattern. I need to be careful that no branch is mis-renamed: the `pattern` field name stays, and only the receiver changes. One context line has odd extra indentation before `break` in the All case. I'll leave it alone rather than mix a whitespace fix into a rename.

For verification, the build must succeed. A compile error would catch any leftover `data` or `v` reference inside the switch. Beyond that, a test would be worth having if one doesn't exist already. It would set each InputType value on a JalsaraTextBoxGridColumn and assert the resulting PreferredImeConversionMode, the IsInputMethodSuspended flag, and the pattern. That pins down, for example, that Telephone suspends the IME with PatternTelephone, while ExcelCell keeps it active with PatternExcelCell. The mark column deserves a quick check that clicking still toggles the value, since its callbacks were renamed.

Overall this is a readability change: same values, same order, same comments, with names that say the handler is configuring a text box for a given input type.